In the appointment view model, the object handed to the doctor-selection page carries the unclear name "osa". This makes the navigation code harder to read and maintain. Please give it a name that clearly says what it holds, and leave behaviour unchanged.

Right now the branch that navigates to AppPages.AppointmentDoctorInfinitePage builds a MakeAppointmentCarryModel. That model holds the doctors list, an AppointmentRegistrationDto and the IsAnyBranch flag, and it is stored in a local named "osa". What the abbreviation means is unclear, so someone reading the code has to go to the type to learn what is being passed. I will rename the local to carryModel, which follows its type and its job as the navigation payload. A longer domain name is possible, but it would add little over the type name already on the same line.

The variable is local and is used only in its initializer and in the NavigationService.NavigateTo call. Those are the only two spots to update, and no other code depends on the name. Nothing in behaviour changes, so no new test is needed. An existing test of navigation to the infinite doctor page, if there is one, should still pass unchanged.